When I drop an icon, a PNG, or a folder with a custom icon onto the icons panel, the copy is saved with an upper-case ".ICO" extension. After a restart those icons may not be listed again. Saved copies should use a normal lower-case ".ico" name so they reappear.

Right now the drop handler builds the stored name by cutting the last three characters off _archivo and appending "ICO". It does this both for the Icono it creates and, for a PNG, for the converted file written beside the original. So "verde.ico" is stored as "verde.ICO", a PNG becomes "azul.ICO", and Config.NombreIconoPersonal records "clon.ICO". The panel probably only picks up lower-case ".ico" names when it loads its folder, so those copies drop out of the list on the next start. I still need to check how the folder is read.

Rather than make the loader accept either case, I'll change the appended suffix to lower-case "ico" in both places. That makes new names consistent everywhere, including the temporary ICO that is deleted from beside the PNG. The three-character cut assumes a three-letter extension, which holds for .ico and .png. Tests should assert the lower-case names in the Icons folder and in NombreIconoPersonal, check that no "azul.ico" is left in the source folder, and check that the icons are listed again after the panel is reloaded.